The account class fires its static `eventHandler` directly after a successful login and on logout. If nothing has subscribed yet (early in startup, or in a scene with no listener), this throws a NullReferenceException and breaks the login or logout flow. Logging in and out must work whether or not anyone listens. Callers also need a shared way to express the outcome of the player-existence check, and an account event for a successful account switch.

`CAccount.eventHandler` is a static `Action<events, object>` event. Two login-success callbacks set `accountID`, call `CheckPlayer(1)` and then invoke `eventHandler(events.loggedIn, accountID)` with no null check. The logout method does the same with `events.loggedOut` before it sends the `login/logout` request. With no subscribers the event is null, so the call throws. In logout that happens after `m_bLogin` and `accountID` are cleared, so the server logout request never goes out. I'll guard each invocation with `if (eventHandler != null)`, the same pattern the web service uses for its own `eventHandler`. That keeps the style consistent instead of switching to a null-conditional call or seeding the event with an empty delegate. Copying to a local first isn't needed because this all runs on the main thread.

I'm also adding a `switch_account_succeed` member to `events`. Subscribers that switch on the enum should probably be checked so they ignore values they don't handle. I'm adding a `CREATE_PLAYER_STATE` enum for the `player/getplayer` outcome (waiting for reply, player exists, no player yet), with `eWait` as an alias of `eWaitReply`. Whoever consumes it still needs a look. Tests should cover login and logout with zero subscribers and confirm logout still sends its request. A subscribed handler should still receive `loggedIn` with the account id.